The CSV option in the Excel export dialog does not follow the copy mode the user picks. It writes the table's plain copy data, so a flat or pivotable export to CSV holds different rows and columns than the same export to Excel. It also asks for the target file while the export is already running, not from the dialog itself. CSV output should hold exactly the rows Excel would get for the chosen mode, and the file should be chosen before the export starts.

Today `ExportCsv` takes a read lock, builds the grid with `TableView.GetCopyData` over the selected rectangle, and turns it into bytes with `TableViewCSVClipboardRepresentation.getClipboardRepresentation`. Only after that does it open a `SaveFileDialog`, and it does so from the export code, which runs on the export thread. Because `GetCopyData` knows nothing about flat or pivotable layouts, the CSV cannot match what `WriteTable` puts into a sheet. Adding a second layout builder for CSV would copy `WriteTable`'s logic and drift from it over time. I would rather let `WriteTable` write into a sheet of a throwaway workbook, using the same start and end bounds and `m_bReplaceBlanksAsZeroes`, and then feed `UsedRange.Value2` to the existing CSV writer. The `finally` block closes the workbook without saving and quits that Excel instance.

A few other places have to change with this. The file name moves into a new field that the dialog code fills on the UI thread before the export starts, and cancelling there has to stop the export cleanly. `getClipboardRepresentation` currently loops from 0 to the upper bound, but `Value2` arrays start at 1, so it must loop from the lower bounds. The separator check also has to compare against the first column instead of 0. Sheet values come back as plain strings and doubles, so they need an invariant-culture conversion. A test should export both modes for a known table. For the flat mode, every row should carry its labels and the sum row should come last. For the pivotable mode, the first row should include the `[Data Values]` column and there should be one line per country and year with no sum.